On the associated-property select page, saving a site with a malformed "From" date such as 2026-13-45 is not stopped with a clear message. The save should be refused with exactly "From is not a valid date." and should succeed once the field is cleared. Related date fields elsewhere need the same behaviour.

The test for adding an associated site posts btnSave|OnSiteSelect with a relationship and status but never sends a start date. So nothing checks what happens when ebStart holds text that is not a date. I need to look at the save path behind OnSiteSelect. Probably it never runs the page-control validation, or ebStart is not set up as a date control. In the plan copy applet the fix is only an ordering one: ValidatePageControls now runs before ValidatePlanCopy, so a bad date is reported before the rules about the copies. I want the same here, using the shared control validation rather than a date check written just for this handler, so the message wording matches the other pages.

The test should pin down three things. The messages must be exactly the single "From is not a valid date." entry. The page must stay put with no site saved. After a second post that only clears ebStart, the relationship ACCESS and status ACTIVE the form already holds must carry through, and the save must complete with the site recorded as 2:02-0045-000:ACCESS. An empty date has to stay acceptable.